The Send button on the exam staff master page does nothing. Clicking it should text the typed message to the mobile number of every staff member ticked in the Staff Name list, then report how many messages went out. If no message is typed, or no staff is ticked, the page should say so. Coordinators rely on this to notify staff of duties such as valuation.

Today btnsms_Click is an empty handler, so pressing Send neither sends anything nor gives feedback. The handler should first make lblerror12 visible and trim txtmessage. If the message is empty it reports "Please Enter The Message". Next it collects the ticked staff codes as parameters for an "in (...)" query. If none are ticked it reports "Please Select The Staff". Otherwise it selects mobile from staffmaster for those codes, skipping blank mobiles, and calls the SMS sender once per row. It then reports the row count followed by " Messages Sent". Because blank mobiles are skipped, that count can be lower than the number of ticked staff.

The staff-list loader already builds a parameter list from the ticked items of cblemptype inline. Rather than copy that loop, I'll pull it out into a shared helper that takes the CheckBoxList, the Hashtable and a name prefix, and returns "" when nothing is ticked. Both places can then use it. The sender probably lives in a separate gateway project that appends sent messages to App_Data/SmsSent.txt in the test site, so that still needs a look. The tests should cover three things. Ticking all staff must write exactly the two expected mobile/message lines and show "2 Messages Sent". An empty message must give the message error. With no staff ticked, the staff error must appear. A GUID in the message keeps lines from earlier runs out of the check.